In the history window, the context-menu item labelled "Download again" sits in a field named removeToolStripMenuItem, and its click handler is MenuItem_RemoveClick. The "Clear history" link is linkLabel1, and the method that positions it is ResizeLblPath. None of these names match what the controls do, which makes the form misleading to read and easy to break. Give them accurate names and keep behaviour exactly the same.

The redownload menu item has a handler that raises RedownloadActionClick for each selected item. Yet both the item and the handler carry "Remove" names, and "Remove from history" is a separate item right next to it. The link that clears history is the generic linkLabel1. The layout routine, called from the culture setup, from the show path and from SetCulture, is named as if it resized a path label. My plan is to rename them to redownloadMenuItem, MenuItem_RedownloadClick, clearHistoryLink and PlaceClearHistoryLink, with no logic touched.

Several places have to change together: the field declarations, the designer initialisation, the Items.AddRange list and the Click wiring. The designer passes the control's name string to ApplyResources, so the resource key changes too. The resource file probably needs matching "redownloadMenuItem" and "clearHistoryLink" entries, or those lookups find nothing; I still need to check that. The history test fetches the menu item by its field name through AppFixture.Get, so it has to use "redownloadMenuItem". That test should still show that clicking the item queues a second completed download for the same URL.